The document class still types its board and the primitive lists it keeps through the older PCB interop namespace. The rest of the analyzer now expects those types from the RT_PCB namespace. The properties need to match, so callers can pass and compare boards, vias and pads without mismatched type errors.

PDNADocument exposes PcbBoard, WrittenVias and WrittenPins typed as PCB.IPCB_Board, PCB.IPCB_Primitive and PCB.IPCB_Pad. The repository helpers are moving to the RT_PCB namespace for these interfaces. These include FindViaPrimitive, HighlightPrimitive, CheckViaOrPadLayers, the equipotential result model's board field and the mesh classes. Once that happens, the document's properties would return types the callers no longer accept. The cause is only a split in type origin. The logic does not change, so I retype the three members and leave the comment saying ResetData never clears the lists as it is.

I am not moving everything off PCB. Other files still call helpers such as PCB.IPCB_BoardHelper and PCB.IPCB_PrimitiveHelper and use PCB.Coordinate. Those keep their namespace, so the swap covers only these interface types. I still need to check whatever assigns PcbBoard internally and whatever adds to WrittenVias or WrittenPins, and make sure the values they supply are RT_PCB types. Compiling the whole solution is the real test. A simple check that a found via can be added to WrittenVias and read back would also cover the change.